The sitemap this class writes is not valid against the sitemap schema, and some of its reporting is wrong. The urlset and its children carry no sitemap namespace, and every changefreq element is empty. The indexed URL and indexed folder counts stay at zero whatever the scan finds. Saving is fire-and-forget: callers cannot wait for the write to finish and never see it fail. I want a sitemap that search engines accept, with the namespace in place and changefreq set to monthly. The counts should reflect what was actually indexed, and the save should be awaitable, so a failed write reaches the caller.

Right now the XmlDocument path creates urlset, url, loc, lastmod and changefreq with the single-argument CreateElement, so they land in no namespace. Only xmlns:xsi and the schemaLocation attribute are set. The changefreq element is appended with no text, so it serialises as an empty tag. In GetFilesAndFolders, the branch that recurses into a subfolder when depth is above 1 only makes the call. The branch that adds a file passing the extension filter only calls AddUrl. Neither touches indexedFolders or indexedUrls, so whatever reports them has nothing to show. SaveSitemapAsync is async void, so it returns at its first await with nothing the caller can hold on to, and any exception from File.WriteAllText can never reach the caller.

For the namespace, I could hand-add an "xmlns" attribute to the root as is done for xsi. But then the children would still be in no namespace, and the serialiser would mark each of them with xmlns="" to undo it. Passing the sitemap namespace to every CreateElement call keeps root and children in one namespace, and the xmlns declaration appears only once, on the root. It comes after the existing attributes, so the expected header is the old one with xmlns appended. I keep the URI in a local constant so the five calls cannot drift apart.

The counters go where the work is actually done. indexedFolders rises just before recursing, so it counts folders that are entered, not folders merely found. indexedUrls rises right after AddUrl. The setting that stops a folder from being entered stops it from being counted as well. A folder at the depth cut-off is still found but not indexed, so found and indexed folders can legitimately differ. Changing SaveSitemapAsync to return Task keeps the same single await. The returned task now faults when the write fails, for example when the target directory does not exist. Any caller in this project that relies on the void signature still needs a look, and should probably await or block on it.

A test should pin down the exact root header including the trailing xmlns, and a url entry with changefreq reading monthly. For a small tree it should check the indexed URL and folder counts against the found counts. It should await the save, read the file back, and then assert that a path under a missing folder throws DirectoryNotFoundException from the awaited task.